The camera's target lock only finds creatures that carry the old CreepController. Creatures now run on the newer AI controller, so the lock no longer finds them. It should find those creatures again, read their health from that controller, and drop any that are dead or out of range.

Right now the lock does a sphere cast from the camera (radius 10, distance 10, triggers ignored). For each collider it hits, it walks up to the parent CreepController and adds that transform to the targets if it isn't already there. Null transforms are removed first. The list is then filtered again through CreepController.GetHpPersents() > 0, activeInHierarchy, and a distance under 40 from the camera. Creatures that only have the new AI.SmartAI component are never picked up. And if a transform somehow lacks CreepController, the second filter would dereference null.

Both lookups have to change to AI.SmartAI so that collection and filtering use the same component. I could keep the two types side by side, but that would split the lock across two controllers. The health check should work unchanged, since GetHpPersents probably comes from the EnvironmentObject base class. That method returns 1 when maxHealth is 0, so an unbreakable creature stays lockable. Anything else that still looks up CreepController needs a look. A test should confirm that a SmartAI creature in range gets locked, and that it drops out of the targets once its health reaches 0, once it is deactivated, or once it is 40 or more units from the camera.